The CSV article import in the Vorgang code uses a single shared temp folder, "Wo5Import", for the reader's files. A second running instance, or another user's import at the same moment, can overwrite them. Each import should work undisturbed, as the Datenpflege menu's imports do.

Right now the Vorgang import builds its reader path as Path.GetTempPath() plus "Wo5Import", creates that folder, and hands it to ImportDataSetReader_CSV. The reader writes its files there under fixed names; the Datenpflege side notes Schema.ini and import.csv. So any other process importing at the same time lands in the same folder and can overwrite those files mid-import. The Datenpflege import is getting a per-process folder, "Wo5Import_" followed by the current process id. I'll use the same scheme here so both entry points behave alike and don't collide with each other across processes.

I'm keeping the existing Directory.CreateDirectory call, and nothing in these lines deletes the folder. That means each process id probably leaves its own folder behind in temp. Whether cleanup is wanted still needs a look. Within one process, two simultaneous imports would still share the folder. A test should check that two processes get distinct paths, both under the temp directory and both starting with "Wo5Import_".